Several item controls register bool and Thickness dependency properties such as PageLock and mBoardMarginMain with null metadata. null is not a valid default for a value type, so each default is unclear to readers and fragile. Each property should have an explicit default of the right type.

In uScheduleItem, PageLock (bool) and mBoardMarginMain (Thickness) are registered with new PropertyMetadata(null). A bare null matches both the object-default and the PropertyChangedCallback constructors. C# probably picks the callback overload, so WPF falls back to the type's own default. If the object overload were chosen, registration would reject null for a value type, and the control would fail on first use. Either way the code does not say what it means, and a small edit could turn it into a load failure. I will pass false for PageLock, so the hover buttons show unless the owner locks the page, and new Thickness() for the margin. Both keep the behaviour the fallback probably gives today.

The same pattern is in the other item controls (archive, memo, memo-done, todo). They should get the same treatment, and IsShowRemind should default to Visibility.Visible, as its comment says. A test should create each control, read each property unset, and check it returns false, a zero Thickness, or Visible, without an exception.